Many getters and small helpers in the desktop model and its related code copy a result into a temporary local (named output, result, ret, task or re) and then return that local on the next line. This adds noise without adding meaning, and it makes short members harder to scan. The goal is for these members to return their expression directly, with no change in behaviour, so the code is easier to read.

In the track model, Duration stores PlayProgress in a local and then reads TotalTime from it. The percentage getter does the same with Percentage. IsCurrent, IsPlaying, the PlayProgress getter, the initial-progress builder and ThePlayerIsNotReadOnly each assign a value to output or result and return it straight away. None of these locals is used twice, and none of them is there to protect a value that could change between reads. Each member reads PlayProgress once, so returning PlayProgress.TotalTime or PlayProgress.Percentage directly gives the same result. The cast in IsCurrent, (Core.Track)Player.Current == this, has to stay exactly as it is. Its comment says the comparison is by reference as a core track, so I keep the expression whole and only drop the temporary. I also keep the explanatory comments.

The same pattern appears in the Clone methods, the dispatcher helpers and the view model getters. In those places the Contract.Requires and Contract.Ensures calls stay at the top of the body and the returns become direct. GetSettingsFlyout currently builds its result before the Ensures call. I will move the construction into the return so the contract comes first, and drop the comment that explains the old order. The awaited InvokeAsync becomes return await, which keeps the same semantics. No behaviour changes, so the existing tests should pass as they are. If anything, a test could check that IsCurrent is false for an equal but distinct track instance.